In the AnalyticsUser class, two methods read the chosen platform by looping over the platforms toggles with a loop variable called toggle2, which says nothing about its role. The loop variable should get a descriptive name so readers know it is a platform toggle, with no change in behaviour.

Two methods in AnalyticsUser have the same block. It starts platform as an empty string, walks this.platforms, and for each Toggle that isOn sets platform to that toggle's gameObject name. One method then reads stepUseStepID.text and the other reads toolStepID.text. The loop variable is named toggle2, which reads like a leftover counter and gives no hint that it holds a platform toggle. An earlier loop in each method probably uses a similar generic name, which would explain the "2".

I'm renaming it to platformToggle in both places and changing nothing else. I considered pulling the shared loop into a helper, but that changes structure, and this task is only about readability. The behaviour stays exactly the same. If several toggles are on, the last one wins, and if none is on, platform stays "". Nothing else refers to a loop-local name, so no other code needs to change. The only check needed is that both methods compile and still pick up the right platform name.